When a file is attached to an incoming supplier invoice and filed into a registry book, the stored copy in the file store is not identical to the original: it comes out one byte longer. Attachments should be stored exactly as they are on disk, byte for byte, so that opening or exporting them later returns the same file. I want this fixed, and I want an automated UI test that records an incoming invoice with an attachment and confirms that the stored content and recorded size match the source file.

The routine that reads a file into the file store opens a FileStream, takes its Length into nInputFileSize, then does ReDim bInputFile(nInputFileSize) and reads nInputFileSize bytes into it. In VB, the ReDim argument is the upper bound, not the element count, so the array ends up with nInputFileSize + 1 elements. The read fills the first nInputFileSize of them and leaves a trailing zero byte. Whatever gets stored from that array therefore carries one extra byte at the end. Binary formats may tolerate this, but it is plainly wrong, and text files visibly change.

The fix is to size the array with an upper bound of nInputFileSize - 1. That gives exactly Length elements. An empty file then becomes ReDim to -1, which in VB is a valid zero-length array, and the Read of zero bytes is harmless. I won't touch anything else in the routine here. The single Read call still assumes the stream returns everything in one go. That is a separate concern, and probably fine for local files.

I want a test that goes through the real UI path rather than calling the storage routine directly, because the point is that what a user attaches on the incoming invoice screen lands intact. The existing BejovoSzamla helper drives frm_B_BejoSzamlaRogzitese through the menu, fills the supplier, number, 27% VAT and gross amount, and presses Rendben, with an optional expected-error path. I'll extend it with an optional attachment path. When it is given, the helper switches to the second tab, picks the first registry book in cmb_IktatoKonyv, clicks the attach button on the scan-or-attach user control, and answers the file dialog via p.FajlValasztas. This happens before Rendben. Existing callers pass nothing and behave as before.

Selecting index 0 needs at least one registry book the logged-in user may file into. A fresh test database may not have one. So the new test first checks pt_t_doku_iktatokonyv_iktathatnak. If that table is empty, it inserts a "Bejövő számlák" book and grants the current user (MostProgram.Felhasznalo) access to it. It probably would be cleaner to do that in shared setup, but keeping it in the test makes the dependency explicit.

The test writes a small UTF-8 text containing accented characters to a uniquely named temp file and creates a dedicated supplier, "Teszt Csatoló Kft.", so the lookup is unambiguous. It then records an invoice for 1270 gross with that attachment. To find the stored file, I join pt_fajltarolo to pt_bejovoszamla_fej. The stored name follows the 'D_' + eight-digit zero-padded registry id + '_001' pattern, and the supplier id narrows it to this invoice. I should double-check that naming pattern against the filing code, since the query relies on it.

The test should pin down two things. First, the stored content equals the source bytes exactly; an extra trailing zero would fail the array comparison. Second, the recorded size column equals the source length. Before the fix, the content assertion is the one that catches the bug. Finally, the test deletes the temp file and calls p.NincsHiba to make sure no error dialog surfaced along the way.